Several local variable names in the Android adapters do not describe what they hold. In this adapter, a section header's DateTime is called `item`, and the result of the signed-in check is called `msisdnVerified`. Rename them to match their contents so the code is easier to read, without changing behaviour.

The section header binder pulls the DateTime key for the section from IndexedTableItems, then formats it into a weekday, a day-month and an hour. The variable is called `item`, which suggests a row entry rather than the section's date. Further down, the booking path stores the boolean from HandleSignedInUser(doctor.Type) in `msisdnVerified`. That method probably only checks whether there is an active user and sends signed-out users to sign-in, so the name points to a phone-verification check that it does not do. I'll rename these to `date` and `canBook`. `canBook` matches the name already used for the same call in the sibling appointment adapter.

This is a rename only. The early return when the user cannot book stays, and so do the date formatting calls. The other adapters get the same treatment in the same pass: `node` becomes `doctor`, `key` becomes `group`, `i` becomes `intent`. No new test is needed, but existing header rendering and sign-in redirection should behave the same, and a build confirms that no stale references remain.